The controller search in the Ethernet connection panel always searches every network adapter on the PC. A user with several adapters, such as office LAN, a dedicated controller network and VPN, has no way to restrict the search to the adapter the controllers actually sit on. Users should be able to pick one adapter, or keep searching all of them, right next to the search button. The default should stay as it is today: every adapter.

Today EthernetConnectionControl holds just the controller list, a status label, and a FlowLayoutPanel with the OK button and "Search for Controllers". The view model already has a `Link` property that defaults to `IpLink.AllLinks`, and `DiscoverAsync` passes it to `WhoIsAllAsync`. Nothing in the control ever sets `Link`, so the search always covers every adapter. The plumbing is already there and only the UI for choosing is missing.

I'll add a drop-down-list ComboBox between the OK and search buttons. It lists `IpLink.AllLinks` first, then whatever `IpConnectivityService().Enumerate()` returns. Its SelectedIndexChanged handler writes the selected item into `model.Link`. I set SelectedIndex to 0 after wiring the handler, so the model starts on "all links" just as it does now. That relies on `model` already existing when the constructor runs, which I should check. Enumerating in the constructor is the simplest approach. The catch is that the list is a snapshot: an adapter plugged in later won't show up until the control is rebuilt. That seems acceptable for now. It's also probably worth checking that `IpLink` has a readable ToString, because the combo displays that. The class summary gets updated to say the search runs on the chosen interface.

To test, I'd confirm that the first entry is selected by default and leaves `Link` at `AllLinks`. Picking another entry should set `model.Link` to that IpLink, and the next DiscoverAsync should pass only that link to WhoIsAll.